In two layers, the `UpdateInfoNumbers` parameter called `orientation` is misleading. It is passed straight into `AddSpriteNumberOrLetters` in the slot that appears to control the spacing between digit sprites, not any direction. Rename it in both layers so callers understand what the value controls.

`UpdateInfoNumbers` exists in two layer classes with the same signature. It clears the old digit sprites with `removeSpriteCharacters`. It then rebuilds them through `AddSpriteNumberOrLetters` and forwards its `int orientation` argument in the position right after the size or scale values. Direction is already handled by the separate `toRight` flag. So `orientation` reads as though it changes layout, when the argument in that slot looks like the gap between characters.

I'll rename it to `separation` in both classes, keeping the same type and position. Existing positional calls compile and behave as before. I should still check the project for any callers that pass it by name as `orientation:`, because those would break. I'm leaving the helper's other magic numbers (0.1f, the trailing 8 and 10) alone. No behaviour changes, so a build plus a glance at the rendered numbers is enough to verify it.